The calendar job tests keep their own copy of the registry key path and of the registry-read helper, both identical to ones in the calendar controller tests. The duplication should go, so both test classes read the calendar registry settings the same way and stay in step if the path changes.

CalendarJobTests declares a private CalenderKey constant with the path SOFTWARE\NEC\NPSpeed\Calender and a private static Value helper. That helper opens the key under Registry.LocalMachine and returns the named value, or null if the key is missing. CalendarControllerTests declares the same constant and helper, but privately, so neither class can reuse the other's copy. If the path is ever corrected in one place, the two suites would silently read different keys.

I will make the constant and Value internal in CalendarControllerTests. Then I will bring them into the job tests with a using static directive on CalendarControllerTests and delete the local copies. This is lighter than adding a new shared helper class, and the controller tests already own these members. Dispose in the job tests still calls Registry.LocalMachine.DeleteSubKeyTree(CalenderKey, false), and that now resolves through the static import. Value keeps its default key argument, so existing call sites should compile unchanged. The tests need no new assertions, only a build and a run showing the reads still resolve to the same key.